Every time a configuration view model is created, it permanently attaches itself to the static ModifiedChanged event. Old instances are never released and keep recomputing their differences on every change. Only the most recent instance should react to Modified changes, so discarded instances stop doing work and can be freed.

Right now the constructor sets Modified to false and then adds a lambda that calls UpdateDifferences to the static ModifiedChanged event. Because the event is static, each instance stays subscribed for the life of the application. Every change to Modified, from any installation or setter, therefore runs UpdateDifferences on every instance ever created. The existing comment even says so. That leaks memory and wastes work on view models nobody is looking at.

Making the view model disposable would need callers to dispose it, and I can't rely on that. Since the event is static, I'll keep the current handler in a static field too. The constructor unsubscribes the old one when it is non-null, then stores and subscribes its own. The first instance finds the field null. Setting Modified to false still happens before the new subscription, so that notification reaches only the previous handler, which is detached right afterwards. The comment needs rewording to match. A test should create two instances, change Modified, and check that only the second recomputes its differences.